The mouse-driven annotation editor in namespace A tracks its edit mode with an enum named `EE`. The name says nothing about what the type represents. Anyone reading the mode handling in the mouse-down, mouse-move, mouse-up and render paths, or in `SetMode`, has to look up the declaration to learn that it holds states such as START, DRAG, MOVE, RESIZE, CREATE and RUBBERBAND. The type should have a descriptive name that says it is the editor's edit-mode state. Every use should follow that name, and mark editing behaviour should not change at all.

Today the editor keeps its current gesture state in `localMode`, typed as `EE` and initialised to `EE.START`. `SetMode` takes an `EE` and branches on it. Leaving RESIZE for START lets the mark controller release its data. DRAG and MOVE clear `markController`. CREATE calls `LockToPoly`. The mouse handlers switch on the same value. A left press in START picks DRAG, RESIZE, RUBBERBAND or START depending on the cursor and the work area, or it enters CREATE when a tool button is active. The first move after a DRAG press turns it into MOVE. A right click during CREATE drops back to START. Release in each mode finishes the gesture and returns to START. The render handler also reads the mode to draw the create preview or the rubber band.

Nothing here is broken at runtime. The problem is readability. `EE` is an opaque two-letter name that gives no hint that it is a small state machine for mark editing. This file is dense with comments explaining transitions, such as the DRAG-to-MOVE promotion and the order of SetMode(START) before BeginEdit. Those comments would read much better if the type name said what was being switched on. I'm choosing `EditModeState` because it describes exactly what `localMode` holds.

I could add a `using` alias in this file and leave the declaration alone. That would hide the cryptic name in one place while it stayed everywhere else, and readers would see two names for one type. I could also keep `EE` as an obsolete alias type, but C# enums can't be aliased across assemblies without a second enum and conversions, which would be worse. A straight rename of the declaration plus every reference is the clean option. The members START, DRAG, MOVE, RESIZE, CREATE and RUBBERBAND keep their names, so every `case` label and comparison only changes its qualifier. The logic, the branches and their order all stay as they are.

The declaration of the enum lives outside this file, so that file needs the rename too. I also need to search the project for any other `EE` references, such as other view classes, designers or helpers, and update them in the same change. The build should then come up clean. I should check whether the enum is public and whether anything outside the project might reference it. If so, the rename breaks binary compatibility and is worth calling out. If it is internal or nested, there's no concern. I'll also make sure no unrelated identifier happens to be named `EE` and gets caught in a blind search-and-replace.

Edge cases are limited, since semantics don't change. The underlying numeric values must stay the same if anything persists or compares them as integers, so I won't reorder or renumber the members during the rename. `SetMode` has two overloads, both taking the mode as the first parameter, and both must change together or overload resolution will fail. The same goes for the initial `SetMode(..., NONE)` call in the constructor and the reset path guarded by `isResetting`.

For verification, compiling is the main check. Beyond that, a test should cover the transitions, which the rename must leave unchanged. A press on a selected mark with the SizeAll or Arrow cursor enters DRAG, and a following move switches it to MOVE. A right click in CREATE returns to START. A release in RESIZE, MOVE, CREATE or RUBBERBAND ends in START. The rubber band is drawn only while in RUBBERBAND.